The parameter transfer form is hard to maintain. The fields that track how many reply bytes have arrived and how long the parameter and address replies should be are called m, p and q. The local buffers in the send and receive paths have names like Readwritebyte2, DataToSend1 and Readbyteh2. Inside CRC16_C, LCRHi actually holds the low byte of the CRC and LCRLo the high byte. TxData1 is declared but never used. Rename these so they say what they hold and drop the dead pieces. Framing, CRC output and reply handling must not change.

The form sends Modbus-style requests and matches replies by byte count. The receive handler adds each chunk to m. It parses a parameter reply when m equals p, which is 63 or 71 depending on controllerType. It handles an address reply when m equals q, which is 5, and it resets m when the count passes both. Every reader of serialPort1_DataReceived has to keep in mind which single letter means what, and the existing comments spend most of their words explaining that. The two send paths and the three reply branches repeat the same build-and-check code under different throwaway names. I'll rename the fields to receivedLength, parameterReplyLength and addressReplyLength. In the send paths the buffers become DataToSend, FrameToSend and CrcToSend. In the reply branches I'll use ReplyBody, ReplyCrc and ExpectedCrc consistently, so the three branches read the same.

The most misleading spot is CRC16_C. Its doc comment has to open with "Despite the names" because LCRHi is the low byte: it gets each input byte XORed in and receives the carry from LCRLo. The polynomial constants carry swapped labels in the same way. I'll swap the identifiers rather than the roles. LCRLo becomes the register that takes the input XOR, the carry into bit 7 and the 0x01 half of 0xA001. LCRHi shifts its bit out and takes 0xA0. The temporaries become SaveLo and SaveHi, matching what the other file's CRC16_C already uses. The return order must still be {high, low}, which now reads as new[] { LCRHi, LCRLo }. That is the trap here. If I renamed the variables but left the return expression alone, every frame's CRC would come out reversed.

I'm keeping the current structure instead of factoring the repeated frame-building and CRC-check blocks into a helper, even though the code clearly invites it. This change should carry no behavioral risk, and merging the three reply branches would tangle with their length conditions and with where receivedLength gets reset. Those resets decide how stray bytes are dropped. I'll leave that logic exactly as it is, including the condition tested inside the address branch. The new byte[2] allocations that are immediately overwritten by CRC16_C's result can go, because assigning the result directly is equivalent.

Threading needs one more look. The counter is incremented on the serial port's thread and reset inside Invoke on the UI thread. The send path sets the expected lengths before writing, because a reply can come back immediately. Renaming doesn't change any of that, but the comments that name these fields must be updated so they still describe the ordering correctly. That covers the note before the write, the summary on the receive handler and the note on resizing TxData2 to the counter.

The sibling form has the same pattern. There the renames are i to WriteLength, a to DataToSend, and tempString and aa to FrameToSend and CrcToSend. Its CRC16_C has an unused Flag local, and it also declares an unused TxData1. Both forms get the same treatment so their names match. CRC16_C is public, so its name and signature stay as they are. Other callers of these fields or of TxData1 still need a check across the project before I remove anything.

A test should pin the CRC. CRC16_C over the ASCII bytes "123456789" must return {0x4B, 0x37}. The request frame should end with element 1 of the result followed by element 0. For the 6-byte address request with its two trailing zeros, the frame is 10 bytes. Reply tests should cover three cases. A 5-byte reply with a valid CRC updates deviceID. A 63- or 71-byte reply is parsed only under the matching controllerType. A parameter reply with a bad CRC is dropped silently and the counter is reset. All of these should give the same results before and after the renames.